The purchase services refer to invoice and order states by names the purchase enums don't define: a voided invoice, an open or fully received order, a hand-closed order. Those references won't compile. The enums should accept these names without changing stored values, and should gain a real state for an order closed by hand.

Today PurchaseInvoiceStatus has only Unpaid, Partial, Paid and Cancelled. PurchaseOrderStatus stops at Cancelled = 4. The services say Voided, Open and FullyReceived, and they also need a closed order. My plan is to treat the first three as aliases. Voided gets Cancelled's value, Open gets Sent's, and FullyReceived gets Received's. Rows already stored keep their meaning, and no migration is needed. I'm not renaming the services' usages because other enums in the domain, like the sales, fuel and catering ones, take the same alias approach.

Closed is different. It's a new state, an order closed by hand that receipts and voids no longer change, so it needs its own value, 5. One thing to check is that Enum.ToString on an alias may return either name, so any status text or comparison logic still needs a look. A test should confirm the alias values are equal, that Closed round-trips as 5, and that receipt and void paths leave a Closed order alone.